The launcher's update code carries needless noise. There are redundant type aliases for StreamReader and UriBuilder at the top, a stray semicolon after a block, and update progress callbacks wrapped in explicit Action<int> objects. The cleanup should make the file read like ordinary idiomatic C# without changing how updates are checked, downloaded or applied.

Right now DownloadUpdates builds a local sendUpdateProgress as new Action<int>(SendUpdateBarEvent) and passes it to manager.DownloadReleases. The apply path does the same thing inline, passing new Action<int>(SendUpdateBarEvent) to manager.ApplyReleases. The compiler already converts a method group to the delegate type the parameter expects, so both wrappers are redundant. I'll pass SendUpdateBarEvent directly. This is only safe if SendUpdateBarEvent has a single overload compatible with Action<int> and the Squirrel overloads don't make the call ambiguous. I'll check that before removing the wrappers.

The StreamReader and UriBuilder aliases just restate System.IO and System types by their own names. Removing them only works if nothing else defines a conflicting StreamReader or UriBuilder that they were there to disambiguate. A build will tell me, and any other use sites may need a look. The `};` closing the block that encloses the try/catch becomes `}`. Behaviour should not change, so the main check is a clean compile, plus seeing that the progress bar still advances during download and apply.